The zone mastering coverage is too thin. The save-and-exit test checks that master 9 and controlled zone 12 reach the processor. It does not check that opening the Zone Mastering dialog again and leaving with Exit keeps that setting intact.

Separately, the file save-and-load round trip does not cover zone mastering, time cues or relay switch patches. A regression in any of those would go unnoticed.

The wanted outcome:
- Reopening the dialog and exiting must leave the mastering unchanged.
- The file round trip must set a zone master the way a user does, through the dialog, and find it again after loading.

Today `ZoneMasteringSaveAndExitWritesIt` answers the dialog with an inline lambda. The lambda casts the form to `ZoneMaster` and finds `rb_MasterZone_9` and `chk_ControlledZone_12` by name. It moves the pointer to six pixels in from each box's left edge at half its height and clicks there through `UI.Xdo`, then presses `cmd_ZM_SaveAndExit`. After that the test clears `bolZoneMastering(1)`, re-reads with `Get_ZoneMastering(1)` and asserts `ZoneMasteringPatch(1, 9, 12)`.

Because that lambda is fixed to 9 and 12 and lives inside one test, the file round-trip test cannot reuse it. I could have the file test set `ZoneMasteringPatch` directly. But then the round trip would skip the dialog's own handling, which is the part a user actually goes through.

So I lift the lambda into a shared function that takes the master and controlled zone numbers and builds the control names from them. I make it `Friend` so the file tests in the same assembly can call it with their own values, such as master 2 and controlled zone 3. The clicking stays exactly as it is. The existing test then reads as one call with 9 and 12, keeping the note that those boxes sit right of 1 and 4.

I also add a second opening of the dialog that only presses `cmd_ZM_Exit`, then assert the patch is still set before the re-read. That pins down that the dialog, when it opens again, does not reset or write away the stored mastering.

On the other side, the offline path probably needs attention. If the offline load path does not yet read relay switches and zone mastering, the round trip can never match. `Q57_Offline_Write_ZoneMastering` also should not write anything when `bolToFile` is False. I will check both there. The round-trip test should compare `ZoneMasteringPatch` alongside the time clock and relay switch fields.